Floating value windows sometimes show a different value than the main current-value display. For channels that are not temperatures (Attenuation, TActWB, TActNB, uP and Slope), the main display formats the number without a unit sign. A floating window for a graph hidden from the main display formats every value the temperature way and appends the unit sign. The same channel therefore looks different depending on where you read it. Both places should show identical text for every channel.

In CurrentValuesMainForm, each value's text is built inline. For Attenuation, TActWB, TActNB, uP and Slope it calls FormUtil.FormatDoubleEps with no sign. Every other channel gets FormUtil.FormatDouble plus the sign from GraphNameUtil.Sign(GraphNameUtil.GetUnit(graphName)). The code that sets up floating windows has its own path for graphs where ShowInDisplay is false. It reads the value through dataCollector.GetCurrentValue and always uses FormatDouble plus the sign. It never checks for the non-temperature channels, so those windows show a different format and a unit sign that shouldn't be there.

Copying the channel list into the floating-window code would fix it for now, but the two copies would drift apart again as soon as someone adds a channel. So I'll move the formatting into one internal static method on MainForm that takes the graph name and the value. The main display loop will call it, and so will the floating-window lambda. Making it static means the floating-window code doesn't need a form instance. The lambda's other branch, which goes through OnCurrentValuesUpdated, still needs a look to confirm it ends up with the same text. The descriptor initializer in that same file also gets trimmed, because it no longer sets DevicName or SeriesName.

A test should check that each of the five non-temperature channels formats through FormatDoubleEps with no sign, and that a temperature channel gets FormatDouble plus its unit sign. It should also check that a hidden graph's floating window shows exactly the text the main display would produce for the same value.